In the bay label placement code, the settings object is held in a local named `ss`, which says nothing about what it is and is easy to misread. It should carry a descriptive name so the code is easier to follow. Behaviour must not change.

This code returns early for bars. For any other bay, it builds an IEC_850_SSD_Addon_Settings instance and stores it in a local called `ss`. It reads IsBayTextUp from it, sets the symbol text to bay.FullName, and sizes textElement.Width as Ratio times FullName.Length / 3 using integer division. The two-letter name forces readers to look back at the declaration to know what Ratio and IsBayTextUp belong to. Renaming the local to `settings` makes those reads self-explanatory. I'm keeping the type and the construction as they are; caching or injecting the settings object would be a separate change.

This is a pure local rename. It touches the declaration and its two uses, and nothing outside the method refers to the local. The width formula and its comment stay exactly the same, including the three-character steps from integer division. Existing behaviour tests should pass unchanged. At most, a test could pin the width for a 10-character name with Ratio 12, which should come out as 36.